The string accessor that this wall-creation code calls has a meaningless name, `Extra.IQrQXr`. The same is true of the hidden-strings helper, which sits in an unreadable namespace and class with an unreadable method name. Anyone reading a transaction name, a check for an empty keep-warm width, or the assembly of a wall type name has to guess what the call means. I want these lookups to read as plain "get string by key" calls throughout the project, tests included. Behaviour must not change, because the strings feed transaction names, width comparisons and the type names that existing types are matched against.

In this file, every text value comes from `Extra.IQrQXr(key)`. That includes the transaction name 8472, the key 1282 compared against `strLeftKeepWarmWidth` and `strRightKeepWarmWidth`, and the separators 1390 and 8514 used to build `strProTypeName`. In `HYArchMethodLibrary.Utils`, `Extra.IQrQXr` just returns `key.ToString()`. The name says nothing about that. The problem is readability, not behaviour.

The fix is a rename of the method to `GetString` in `Extra`, with every call site updated. In this file that covers the transaction constructor, the two width checks before the keep-warm layers are built, and the four branches that assemble the type name. The same accessor is used elsewhere, for example in the warning-name list of the beam-and-floor alignment code and in the test helper `Key(int)`. Those need the same update or the build breaks. A separate helper, `zcXtEaZeAvJUXLBLZr.Dv32qrXshD` in namespace `SXkScUUniDmf4hH5hc`, has the same shape. I am renaming it too, to `HiddenStrings.GetString` in the `WallCreateAndEdit` namespace. Its callers sit in namespaces under `WallCreateAndEdit`, so the `using SXkScUUniDmf4hH5hc;` lines can simply be removed.

I thought about merging the two helpers into one class, since both do the same thing. I decided against it. They live in different assemblies, `HYArchMethodLibrary` and `WallCreateAndEdit`. Merging would add a cross-project dependency or move code between libraries, and that is more than a rename should do. Keeping two classes, each with a clear name and the same method name, keeps the change mechanical and easy to review.

The main edge case is that the returned strings must stay exactly the same. `CreateNewWallType` probably finds existing types by the exact text of `strProTypeName`. If the separators 1390 or 8514 changed, a new type would be created instead of reusing the existing one. Likewise, the keep-warm checks compare against key 1282. A different value there would flip which branch runs and whether the keep-warm layers, such as `clayer2`, are built. Since only the names change and the bodies stay `key.ToString()`, the output matches. I still need to make sure no call site picks up a different key while I edit. The `double.Parse` path on the widths is untouched, so bad input still ends in rollback as the comment says.

Beyond the files I know about, I will search the whole solution for `IQrQXr`, `Dv32qrXshD`, `zcXtEaZeAvJUXLBLZr` and `SXkScUUniDmf4hH5hc`. That should catch any remaining references, including reflection or string-based lookups, which the compiler would not flag. Dialog code that builds temp file paths and control names and tags from this helper changes the same way. Those values must also stay identical, so saved dialog positions are still found under the same temp file name.

For tests, the existing test helper `Key` should switch to `Extra.GetString`. The wall-drawing tests should then pass unchanged. That is the main check that names and keys still line up. A small focused test would also help. It should assert that both `Extra.GetString` and `HiddenStrings.GetString` return the key as text for a sample value. It should also assert that a wall type name built with both keep-warm widths set to 1282 takes the plain purpose-width-material branch. That pins down the comparison semantics across the rename.